The example driver reports deaths from the logic's player state, which can differ from what the board actually shows, for instance when a Beer saves a player. Deaths should be reported from what the board displays, each player once, so the log matches what a user sees.

Right now, once the game state holds more than one event, the loop walks `logic.GetPlayers()` and prints any player whose `IsDead` is set, using the `dead` set so each index prints only once. That reads the model directly, not what the view presents. The board signals a death through the tombstone that `GameView.KillPlayer` shows, and it probably only shows it when no Beer saved the player. So the console can disagree with the screen. I'll iterate `view.ui.PlayersUI` and pick slices whose `Tombstone.IsVisible` is true and whose `Player.Index` is newly added to `dead`, printing index and role from the slice's `Player`. The `Events.Count > 1` guard goes away, because a visible tombstone already means the view processed a death.

One thing to watch: if `KillPlayer` shows the tombstone only after a delay or an animation, a death could be logged a turn late. The `dead` set still keeps each player to one line. A test should kill a player without a Beer and expect exactly one "dead" line. It should also have a Beer save a player and expect no line for that player.